Calling ShowWindow with a zero handle still goes through to user32, even though no window is there. This can happen, probably when the program runs with no console, such as under a test host. Such a call should do nothing and report that no window was visible.

Right now ShowWindow in the functions module is a plain Declare into user32.dll. Every call goes straight to the OS, whatever handle it gets. The handle probably comes from a lookup that can give zero when there is no such window, perhaps when the program runs from the test project. Then we rely on whatever user32 does with a null hWnd. I would rather skip the call. A zero handle has no window, so "was visible before" is false.

Checking for zero at each call site would spread the rule around and is easy to miss next time. Instead I keep the public name and signature as a small function. It returns False for IntPtr.Zero and otherwise calls a private Declare aliased to the real "ShowWindow". Existing callers then need no edits, and the summary notes the zero-handle rule. A test should show that ShowWindow(IntPtr.Zero, …) returns False. It should also show that starting the main form on its own thread still reaches its normal start state.